Several spots in the icon-message code are more roundabout than they need to be, which makes them harder to read and maintain. When the categories, subcategories and words arrays are built, three counters track what is really one position. To read the last icon when filtering, the code copies the whole list. Button copies go through a needless object cast. The socket helper also makes detours when it builds the endpoint and encodes text. I want these simplified with no change in behaviour, so the logic is easier to follow and check.

When the three parallel arrays are filled, the loop keeps categoriesIndex, subcategoriesIndex and wordsIndex. All three start at zero and go up once per item, so they always hold the same value. One index does the same job. The only care needed is to increment it once per pass, after the third array is written. In the filter routine, list.ToArray()[list.Count-1] builds a full copy of the list on every call just to read its last element. Indexing the list directly gives the same element without the copy; list is probably an ArrayList, so its indexer is there. The list.Count==0 guard stays in front of it, so the index is always valid.

When icons are copied into the current-category panel, a new CImageButton is stored in an object and cast straight back. Its image is then read through a second cast of c, even though cib already holds that cast. Creating cibAux directly and reading cib.Image removes both detours. The size, position, iconInf and imageButtonClick wiring stay the same.

The socket helper in the other file gets the same treatment. Port 8221 passes through a string and Convert.ToInt16, and the address through a spare local. Text is cast to object and turned back with ToString. Using the literal port, parsing adr directly and encoding myText directly keep the normal paths the same. One thing still needs a look: how a null myText gets handled, since the exception it raises may differ. Tests should pin down the order of the three arrays, that filtering follows the last icon in the list, and that copied buttons keep their image, size, position and click handler.